The mark six book list page keeps its business-logic instance in a local named `cbll`. The name says nothing about what the object handles, and it makes the paging code harder to read next to other pages. Give it a name that says it serves book records, and do it the same way in the admin bet page that shares this code. Behaviour must not change.

The book list code builds a `wap2_games_MarkSix_BLL` from `InstanceName` and keeps it in `cbll`. It uses that object twice. First it calls `GetListCount(condition)`, but only when the `getTotal` request value is empty or "0"; a nonzero value lets the earlier count be reused. Then it calls `GetListVo(pageSize, CurrentPage, condition, "*", "id", total, 1)` to fetch the page. `cbll` is an unclear abbreviation. I'll rename it to `bookBll` so readers know which records the instance works on. I'm renaming rather than adding a wrapper or changing types because the object and its calls are fine as they are; only the name is wrong.

The rename has to reach the declaration and both call sites. If one reference is missed, the build fails instead of something breaking quietly. The admin bet page has the same block and the same `cbll` local, so it gets the same rename for consistency. I'll leave the `getTotal` check, the link building with `getTotal=` plus total, and the `WapTool.GetPageLink` call untouched. No new test is needed. The existing checks should still show the same counts and pages on the first request and on later pages that reuse `getTotal`, and a build should confirm nothing else in these files still refers to `cbll`.